The Unity analytics service sends the FirstLaunch event on every initialization, not just on a player's first run. The key it checks before sending is never written. The event should fire once per install so first-launch numbers are accurate instead of inflated by every session.

In Init, after setting the user ID from the "PlayfabUserID" pref, the code checks PlayerPrefs.HasKey("Analytics_Unity_Saved_FirstPlay") and calls FirstLaunch with the current timestamp and UTC time when the key is absent. Nothing in this path ever sets that key, so the condition stays true and FirstLaunch goes out on every Init. The fix is to write the key, with PlayerPrefs.SetInt to 1, right after FirstLaunch is sent. Only the key's presence is checked, so the value itself doesn't matter. I could look for another place that marks first play, but keeping the write next to the check keeps the logic in one spot.

Edge case: I don't call PlayerPrefs.Save, so a crash before Unity flushes prefs could resend the event once. That is probably acceptable. The comment above the check should be updated to describe the new behavior. A test should clear the key, call Init twice, and confirm FirstLaunch fires exactly once.